The enum members meaning "none" are being renamed so their spelling is consistent across the shared enums. For example, `TipoValorizzazioneProdottoFinitoSemilavorati` now uses `Nessuno` instead of `Nessuna`. Every caller must follow the new names so the solution builds. Behaviour must stay the same: the form still resets the valuation type when the production article type changes.

When `TipoArticoloProduzione` changes, this form calls `AbilitaProvenienzaETipoValorizzazione`, sets `DatiProduzione.Provenienza` to `TipoProvenienza.NonDefinito` and clears `Entity.TipoValorizzazione` by assigning `TipoValorizzazioneProdottoFinitoSemilavorati.Nessuna`. The enum's "none" member is probably being renamed to `Nessuno`, so this reference stops compiling. The fix is to point the assignment at the new member name. The other assignments and the branch that follows stay as they are. I prefer a straight rename over adding an obsolete alias in the enum. An alias would leave two spellings for the same value, and the rename is being applied across the codebase anyway, including the other "none" members on `TipoControparte`, `TipoProvenienza` and `TipoRigaDocumento`.

The risk is in the value, not the name. I still need to check that the underlying integer of the renamed member is unchanged, so stored records still map to "none". I also need to check that nothing persists or binds these enums by member name, such as XAML bindings, reports or serialized settings. If something does, it would quietly stop matching. A test should pin that changing `TipoArticoloProduzione` leaves `TipoValorizzazione` equal to the "none" member with its prior numeric value.